On the registration screen, typing an entitlement ID does nothing to the OK button. The view model never learns what was typed, so OK stays in whatever state it started in. OK should enable or disable as the user types.

Today the registration view component only loads the on-screen keyboard and, on load, makes txtEntitlementID focusable and focuses it. Nothing passes the box's text to BaseRegistrationViewModel. Because of that, LicenseOKEnableStatus is probably never re-evaluated while the user types. The view model already exposes an EntitlementId property and an EntitlementIdChanged command that re-checks the OK state, so the missing piece is wiring on the view side.

I will add a TextChanged handler for txtEntitlementID. It casts DataContext to BaseRegistrationViewModel, copies the text into EntitlementId, and executes EntitlementIdChanged. If the DataContext is missing or is another type, the handler does nothing. This follows the pattern of the new Loaded handler in the licence agreement component. I choose code-behind over a plain binding because a binding would set the property but would not run the re-check command. The XAML still has to hook the event to the handler. The view-model test fixes the behaviour: after EntitlementId is set and EntitlementIdChanged runs, LicenseOKEnableStatus changes as expected for different lengths and location choices.